When two multi-sensor cameras are driven directly at once, starting control on one camera stops the repeating command loop already running for the other. Each camera's direct control should keep its own repeat loop running independently, so operators can steer several cameras at the same time.

Right now CameraDirectCtrlComponent keeps its repeat Timer and its _args array as static fields. That means every instance, one per camera, shares a single loop and a single set of arguments. When control starts on a second camera, the shared timer is taken over and the first camera's loop stops. The shared _args would also hand one camera's arguments to another. The doc comment even states this as the current behaviour. The fix is to make both fields instance fields and update the comment to match. A shared registry keyed by camera would also work, but per-instance state is the simplest choice and matches one component per camera.

I still need to check that nothing touches _timer or _args statically, such as a static method or a static Stop. Disposal also needs a look, since each instance now owns its own timer. The _pan table stays as it is. A test should start control on two instances and confirm that both loops keep firing with their own arguments.